Timecodes come out one second short on some frame counts. Frame 3075 on the "Show" timeline should read 00:02:03:00, but the last whole second is lost and the leftover is pushed into the frames field. This hits the current-time readout and the cue timecode list, on both the instance and static clients. Every hh:mm:ss:ff conversion should give the exact whole-second count.

Every conversion gets hours and minutes right. Seconds are computed as Frame / (60 * fps) * 60.0, minus the hour and minute seconds, then floored. Mathematically that is just Frame / fps, but the extra division and multiplication round twice in floating point. For a value like 3075 the result can land just under the true integer, and Math.Floor drops a whole second. The frames field is then found by subtracting s * fps from Frame, so it soaks up the lost second as a full second's worth of frames and the timecode is wrong in two places. I will divide once, Frame / fps. When the exact quotient is a whole number, one correctly rounded division returns it exactly. That is why hours and minutes, each computed from a single division, don't suffer. I'm dividing once instead of adding an epsilon or rounding, because those would hide the error and could push genuine fractional seconds across a boundary.

The same formula is in both places in this file, the time struct and the per-cue loop. It is also copied into the Pixera_JSON_ converter and twice in the Pixera namespace, so all of them need the same change. A test should set frame 3075 as both the current frame and a cue time. It should then assert 00:02:03:00 from TimelineGetCurrentTimeByName and CueGetCuesTimeList, on the instance client and the static client.